The shared data-access and app-configuration classes are still called by the old "Cdesk" product name, while the code now lives under the Prilatix name. The Fill code in this file, including the invoice-fill lookup and the customer lookup, and the calendar helpers GetContracts, GetRequests and GetTasks still call into the Cdesk-named classes. Once those classes carry the Prilatix name, every call site has to follow or the build breaks. The rename must not change behaviour: the same queries, the same module-enabled checks and the same responsible-user filtering must apply as before.

This file does two kinds of work, and both go through the same two static entry points. The Fill part builds `invoiceFills` from a query that joins Request, WorkOrder and the other tables. It also copies `company_id` from the referenced fill when `fill.fill_id > 0`. The calendar part has paired overloads, one per day and one per month, for contracts, requests and tasks. Each overload first checks `CdeskApp.Config.GlobalSettings.<module>.enabled` and returns an empty list when the module is off. It then reads the `ResponsibleViewSettingId` DbSetting. Unless that setting's value is "all", it narrows the query to the current user through `CdeskApp.Config.User.id`, or through `Request.MyOpenCondition` for requests. Finally it runs the SQL through `CdeskRepository.Query<CalendarEvent>`.

The need is naming, not behaviour. The repository and app-config classes are being renamed to `PrilatixRepository` and `PrilatixApp` to match the Prilatix namespace. The other files in this change show the same swap in Request, in the Fill save and upload-sync code, and in a view model in the RenlaVio namespace. After the rename the old identifiers probably no longer resolve, so every reference here has to move at the same time. I still need to check that the renamed classes keep the same members, namely `Query`, `GetItem`, `Count`, `GetItems`, `SaveItem`, `DeleteItem` and `Config`. The call sites depend on those members being unchanged.

The code suggests a cheaper option: keep a thin `CdeskRepository` or `CdeskApp` that forwards to the new classes, or add a using alias. That would shrink the change set, but both names would stay in use indefinitely. New code would keep picking up whichever name it found first. A straight rename at every call site is mechanical, and the compiler checks it completely, because any reference I miss fails the build instead of drifting silently. So I am replacing the references directly and adding no shim.

For edge cases, I keep this purely textual outside the identifiers. The SQL text is left as it is: the `strftime` date filters, the `id_leader` and `solver_id` conditions, the `DISTINCT` in the task queries, the `Task.status != {closedStatus}` check and the positional `?` parameters. The early returns for disabled modules also stay as they are. I also leave the `if(invFill!=null)` guard in the fill lookup alone. Any reworking of the queries themselves is out of scope here and would make this change harder to review. I have to catch every occurrence on a line, because several lines use `Config.User.id` twice: the task `meCondition` strings reference it in both the `solver_id` and the `other_solvers_blob` parts.

Beyond this file, every other consumer of the two classes has to be updated in the same change. That includes the Request and Fill model code and the request view model in RenlaVio. It probably also includes other models, pages and sync code that I should find with a project-wide search for the Cdesk names. The class definitions themselves, and any DI or static initialisation that names them, also need to follow. Comments or log strings that mention Cdesk are worth a look too, though they do not affect the build.

A test should pin down that nothing changes. The solution should compile with no remaining Cdesk references. In addition, the calendar queries should return the same events as before on a seeded SQLite database, for a given year, month and day, with each module both enabled and disabled, and with the responsible setting both set to "all" and not set. The invoice-fill list and the `company_id` copy from a referenced fill should also give the same results as before.